Logging calls in the leaderboard screen still use the wordy LoggerSingleton<AppLogger>.Error(...) form. The rest of the codebase is moving to calling the logger type's static methods directly. This file should match, so that the singleton wrapper can be retired consistently.

Two failure branches of the leaderboard loading code log through LoggerSingleton<AppLogger>.Error. The first is in the branch that clears _allEntries and swaps loadingPlate for errorPlate. The second is in the branch that clears _playerEntry before the callback receives null. The same conversion is happening in other files: reference lookups, the server-side purchase and mission code, and the item-consuming tutorial check. All of them call AppLogger.Info/Error, Logger.Info or Services.Tutorial.Logger.Warn directly. That probably means each logger class now exposes static methods with the same format-string signature. I still need to confirm this before switching. If this file keeps the generic-singleton form, it ends up inconsistent, and it could break if LoggerSingleton is removed later.

The edit is purely mechanical. I replace the receiver and keep the message text and the {0} argument, message.response.description, exactly as they are. I leave the surrounding control flow alone: the plate toggling and the null callback behave the same. I should still grep for any other LoggerSingleton uses left in the project. A useful test forces a leaderboard failure and checks that the same error line is still emitted.